The catalog sync test answers the confirmation box raised by the reset button with its own inline Application.Idle handler. This duplicates logic the forms tests already have for auto-answering dialogs. I want the test to reuse that shared helper so modal-dismissal behaviour is kept in one place.

Right now the callback passed to RunSync hooks Application.Idle with a self-removing handler. On each idle tick it scans Application.OpenForms for a visible form that is not the options dialog. Once one appears, it unhooks itself and sets DialogResult.Yes on that form. The point is to auto-confirm whatever message box btnReset's PerformClick opens. This is the same pattern the forms tests package as a generic helper, and Forms.FormsTests.Answer<Form> takes an action to apply to the box. Duplicating the handler here means two copies of the tricky unsubscribe logic to keep in sync.

I will replace the handler with Forms.FormsTests.Answer<Form>(box => box.DialogResult = DialogResult.Yes), registered before the click as now. One thing to check is whether Answer excludes the already-visible options dialog, as the inline filter did. If it picks the first visible Form, it could answer the options dialog instead. I need to confirm how it identifies the target. The test should still show that the reset is confirmed and that the checkboxes are then cleared.